The quick match scene UI no longer builds against the current shared UI and match code. The match data and result types are now referred to through the Match namespace, the base UI manager's add and remove helpers have new signatures, UIUtil.SetActive's parameter name has changed, and the scene's move call takes another argument. Until this screen is updated, the project does not compile, so nothing can be tested. The screen should compile again and behave exactly as it does now: the same sub-screens open, clear and switch, and the result check still reads the match score.

QuickMatchSceneUI derives from UIManager and leans on a few shared helpers. It keeps its own sub-screens in numbered slots: it builds them with AddByMake, passing a slot number, a UIResc and the parent object. Clear tears them down by calling RemoveUI for slots 0 through 10. It shows and hides screens with UIUtil.SetActive, using the named argument isActive. It sends sub-scene clicks through scene.OnMove with a single int. It also names DataManager and GameResult without a namespace, both in the matchDataMgr property and in the result check that reads gameResult.gameScore.

Those shared pieces have changed, and every one of these call sites now fails to compile. The unqualified DataManager and GameResult most likely clash with other types that have the same short names, so I'll write them as Match.DataManager and Match.GameResult. The new QuickMatchResultUI does the same in SetResult, so the two stay consistent. UIUtil.SetActive now calls its boolean value, so every named isActive: true at those calls has to become value: true. The removal helper on the base class is now called Remove. AddByMake now takes a leading int before the slot number, and scene.OnMove takes a second int.

For the new leading argument to AddByMake and the new second argument to OnMove, I plan to pass 0 every time. The screen had no such choice before, so the value it needs is whatever matches the old behaviour. I'm assuming 0 is the neutral or default group, but I still need to confirm what that parameter means in UIManager and in the scene's OnMove before relying on it. I'll keep each slot number as it is (5 for team select, 0 for mode select, 1 for prepare, 8 for result, 10 for the SP select), because other code probably looks these screens up by those numbers.

I considered adding overloads in the base classes that keep the old signatures. That would mean carrying two APIs for one screen, and the other UIs already use the new forms. Updating the call sites is smaller and keeps the codebase uniform.

Some names must stay as they are. SetActiveAll(isActive: false) is this class's own method, not UIUtil's, so its named argument is still correct. Only the UIUtil.SetActive calls change. The Clear loop still walks slots 0 to 10 before calling base.Clear and hiding MainTopUI. The only change there is the helper's name, so any slot that was removed before is still removed. The result validation still returns false when gameResult or its gameScore is null, and still logs the same error. Only the declared type changes. The other changed files should already compile against the same APIs, but I haven't verified that.

To check the update, I first need a clean build. Then, in play, I should open each case of the UI type switch: mode select, prepare, team choose and match result. Each should show exactly one target screen, with the same MainTopUI title as before. The SP select screen should open for both away and home. Leaving the scene should clear all eleven slots without leftovers. A finished match should pass the score check. Clicking a sub-scene should still move to the right sub-scene with the extra 0.